Clicking where a column header would be, while the tree shows tiles in a mode that draws no header row (or while there are no field columns), is treated as a click on a header column. It should reach the item underneath instead. Header hits should count only where a header is actually drawn.

In the TreeItem hit test, once nothing else has been found and m_DisplayFields is set, any point inside m_HeaderPanel.Bounds() sets state.ViewMode and goes on to FindColumnAt. The existing comment already warns that stored bounds can be stale. Paint draws the header only in Details mode, with field items present. In other view modes, or with no fields, the panel's rectangle still holds an old value, so clicks land on a header that is invisible.

I am adding two conditions before the Contains test: GetViewMode() must equal FolderViewMode.Details, and m_FieldItems.Count must be above zero. This matches what Paint does. I am not clearing or recomputing the bounds, because other code may still read them. A test should cover Details with fields, where the header is hit; other modes, where the item gets the click; and Details with no fields.